When the Viewer is opened a second time, the File menu's Export to PowerPoint command ends up disabled even though PowerPoint is installed (issue 14). Export should stay enabled on every visit, and M17 should catch a regression of this.

The block in the main form that sets the window title also clears WordInstalled, PowerPointInstalled and ExcelInstalled before the per-program checks. Each check sits in its own try block and only logs on failure, so a check that fails leaves its flag false. The export buttons' enabled state probably follows these flags. My guess is that when the Viewer is entered again, the clearing runs but a check does not set PowerPointInstalled back to true. I need to confirm that path. The fix is to drop the blanket reset so a flag that was already set survives. I won't make the checks themselves more complex.

M17 has to reproduce the second visit. It selects another shortcut-bar item, then re-enters through EnterViewer. After opening the view, it calls RecalcLayout on CommandBars so the update handlers run. Then it asserts that btnPopupExportPowerPoint is Enabled before the existing export and file checks.